The contract change-line action in the jc v2 contracts area reports a missing record with an error code outside the general, HTTP-style set the other Vista actions are moving to. Callers should get the same "not found" code from every action when a key matches nothing in Vista, so one handler covers every endpoint. The file also carries unused imports to tidy.

When the lookup for the given key finds nothing in the Vista DB, this action returns Failed with an ActionErrorResponse whose Code is ActionErrorResponseCode.RecordNotExists and whose error text is "No records for provided key found in Vista DB". Other actions are being switched to HTTP-style codes. The work order quotes add action, for example, goes from ValidationErrors to BadRequest. So the missing-record case here should use NotFound. I keep the message text and the Task.FromResult wrapping as they are. Only the code changes, so clients keyed on the text still work. I also drop the using directives for the ContractChangeActionHandler namespace, Velrilin.Core.IntegratingSystemInterface and the FormToolingV2 ChangeOrder namespace, which this file probably no longer references.

I still need to check whether RecordNotExists is used anywhere else before assuming it can go. I also need to know whether clients or mappings translate codes to HTTP statuses and expect the old name. A test should pin down that an unmatched key yields NotFound with the same error text.